Calling the test peer's receive helper with a zero timeout never checks for a message. It just times out. Tests that drive the server one frame at a time need to poll for an answer without blocking, and to drain stale messages before sending a request.

Right now the receive helper sets `end` to now plus `seconds` and loops while the current time is before `end`. With zero seconds that condition is false on entry, so `Steam.MsgReceive` is never called and a `TimeoutException` is always thrown. I want a single non-blocking poll in that case. Frame-pumping tests can then call `Receive(0)` inside their own loop, and a drain loop can run until the exception signals an empty queue. I'd rather keep one entry point than add a separate try-style method, so both cases share the parse-and-release path.

The loop becomes a do-while, which guarantees at least one poll. The 20 ms sleep happens only when `seconds` is positive. Otherwise every empty poll inside a loop of thousands of frames would stall the test. Negative values also get one poll with no sleep. Positive timeouts behave as before, apart from always polling once.

A test should pin down three things. `Receive(0)` with nothing queued throws promptly. It returns a message that is already waiting. Draining leaves the queue empty.